On the dose settings tab, channel 6's preview of dose size and dose times does not keep up with its own inputs. It should refresh whenever its daily volume, doses-a-day or first-dose time changes. With two doses a day, the second time should come from channel 6's own first-dose picker, not another channel's. A stale or wrong preview misleads whoever sets up the pump.

kanal6 builds the channel 6 preview. It writes the dose size to Label390 and the schedule to Label387. In the two-dose case it sets DateTimePicker5 to DateTimePicker24 plus 12 hours. Every other case starts from channel 6's first-dose picker, DateTimePicker39, so this branch reads the wrong control. The fix is to use DateTimePicker39 there too. Nothing here calls kanal6 when ComboBox55, NumericUpDown57 or DateTimePicker39 change, so the preview stays stale until something else triggers it. I'm adding one event handler per input, each calling kanal6, which matches how the other channels are wired. Channel 7 (kanal7 with ComboBox54, NumericUpDown56, DateTimePicker38) and the first-dose pickers of channels 1 and 2 need the same handlers. I still need to check whether kanal7's code paths also read the wrong picker.

A test should change each channel 6 input in turn and check Label390 and Label387 after every change. The sequence: volume 10 with four doses from 08:00 gives 2.5 ml at 6-hour steps. Raising the volume to 20 gives 5 ml. Moving the start an hour later shifts every time. Switching to two doses gives 10 ml with the second dose 12 hours after the channel 6 start. Text should be formatted in the current culture.